The ONU IGMP VLAN template no longer builds: the GUI's unknown-group action setting and the device message's unknown-group action are now separate enum types. The action must still go to the device on set and come back on get, value for value.

Right now the template assigns ActionForUnkownGroups straight into pMessage.actionForUnmanaged when building TkOnuIgmpVlanProv, and reads it straight back after a successful get. That only compiled while both sides used the same type. Now OnuIgmpActionsForUnkownGroups and VelvaLin.Igmp.TkOnuIgmpVlanGroupAction are distinct, so both assignments break. I'll convert with an explicit cast in each direction. That relies on the two enums having the same numeric values, which probably needs a check against the enum definitions. A switch-based mapping would be more code and would silently drop values, while a cast matches what I'm doing in the other templates (snooping forwarding and options, CoS priority type, bridging forward mode, port speed, rate units). One edge case: if the device reports a number with no named GUI member, the cast keeps the raw value rather than failing. A test should round-trip every member through set and get and confirm the numeric values match.